When the token list changes before any text has been set, refreshing the token text from the list crashes. The initial token text is null, and comparing it against the newly built text throws. A first update from the list should simply replace the text.

In the list-to-text sync path, I set updatingFromList and read TokenText into tokenTextBefore. I then join every token's FullToken and, if CanEditBasePath, prepend the base path with addBasePath. The result is compared with tokenTextBefore.Equals(tokenTextNow). The existing comment already admits that tokenText starts null, so that instance call throws a NullReferenceException on the first update, before any text has been assigned.

I'll switch to the static string.Equals(tokenTextBefore, tokenTextNow), which treats a null on either side as a normal value. A null before-value then counts as different from any generated string, including an empty one, so the set branch runs and the text gets initialised. I'll also reword the comment to say this instead of warning about a throw. A test should build the view model, change Tokens before setting any text, and check that TokenText is set without an exception.